The ExternalIntegration MVC model adapters, such as the partial EauctionsModelsAdapter class, carry a pile of stale using directives. Many point at Marketplace MVC and service namespaces. They clutter the files and make the project look coupled to assemblies it does not use. The files should import only what they use.

The partial EauctionsModelsAdapter file imports several namespaces that nothing in it seems to reference. These include Fenlalio.CommonLibrary.Resources, AlneDex.Services.Marketplace.Contracts.UserRoles, AlneDex.Mvc.Marketplace.Models, Fenlalio.CommonLibrary.MvcBase.AutocompleteComboBox and Fenlalio.Translator.Services.Contracts.Generated. These directives probably came along when adapter code was copied from the Marketplace side. The same pattern repeats across the sibling Connect, Eauctions and Eauctionsds model files, so I'm cleaning them together rather than one file at a time.

I'm only dropping directives, with no type moves or aliasing, so behaviour can't change. The real risk is an extension method or attribute that resolves through one of these namespaces without being named directly. The build is the check: every touched file must compile. I'll keep the imports that are still used, such as Fenlalio.Translator.Services.Contracts and AlneDex.CommonBusiness.Services.Contracts. No new test is needed beyond a clean build. Whether the project references to Marketplace assemblies can go too still needs a look.